When the length/angle panel opens, the angle box (tLA) shows the current length value instead of the current angle. Users see the wrong number and may accept it by mistake. The angle box should show the current angle value every time the panel appears.

There are two places that show panelL: one inside a branch near the top of the file, and a standalone block further down. Each fills both text boxes from FtLL.V, so tLA always repeats the length. This is a copy-paste slip. There is a separate FtLA field, and it probably holds the angle. The fix is to read FtLA.V for tLA in both places, keeping the "0.000" format. Because the assignment is duplicated, fixing only one spot would leave the other path broken. I could pull the panel setup into a shared helper. That is a larger change, so I am keeping this one minimal and just correcting both lines.

A test should type a length and a different angle, for example 25 and 30. It should then switch to panelMeasure and assert that tLA reads "30.000" rather than "25.000". Distinct values matter, because equal ones would hide the bug.